Speedrun requests go to different server addresses depending on the client. The attestation client builds its start and finish URLs from ServerConfig.BaseUrl, while the board client uses AppConstants.ServerBaseUrl. All speedrun calls should reach the same server that issued the bearer token, so runs aren't rejected or sent to the wrong place.

Right now SpeedrunAttestationClient's PostStartAsync and PostFinishAsync build their request URLs from ServerConfig.BaseUrl plus StartPath or FinishPath. SpeedrunBoardClient's PostAsync uses AppConstants.ServerBaseUrl plus SubmitPath. Every one of these requests carries a bearer token, and the token is only good on the server it came from. If the two base URLs ever differ, say when someone points the game at a different server, part of the run lifecycle goes somewhere the token is probably rejected. The real problem is that there are two sources for the address.

I'm moving both clients onto ServerAuthBridge.BaseUrl, which is the same place the auth side resolves its server. Picking one of the two existing constants would still leave it apart from the token issuer. The request shape stays as it is: method, content, Authorization header. Any other callers of ServerConfig.BaseUrl or AppConstants.ServerBaseUrl still need a look. A test should check that the start, finish and submit URLs all begin with the bridge's base URL when it is set to a non-default value.